The server-clock offset check reports the wrong value. It compares the local clock against the response's Last-Modified time, not the server's current time. Pages without a Last-Modified header make this effectively meaningless. As a result, real clock drift of ten minutes or more can go undetected, or a false offset can appear. The offset should reflect the server's actual clock, and responses should be released properly after each check.

Right now the method gets an HttpWebResponse and returns 0 on a null or non-OK status. It then subtracts DateTime.UtcNow from response.LastModified.ToUniversalTime(). LastModified is when the page content changed, not what time the server thinks it is. When a page has no Last-Modified header, LastModified gives back the local time, so the difference comes out near zero and any real drift is hidden. The server's current clock is in the Date header, so that is the value to parse. I'll read response.Headers[HttpResponseHeader.Date] and parse it with CultureInfo.InvariantCulture, because the header is RFC 1123 text in English and a Russian or other non-English current culture could fail to parse it. ToUniversalTime then normalizes the result. If the header is missing or can't be parsed, Parse throws, and the existing catch handles it, probably by returning 0 like the other failure paths. The response is also never disposed today, so I'll wrap it in a using block to free the connection.

The one-minute threshold and the rounding to whole seconds stay as they are. A test should check three things. A Date header 15 minutes ahead gives about +900. A 30-second skew gives 0. A missing Date header falls through to the catch.